The controller assembly no longer builds from this repository. Several of its "show view" factory files still reference view namespaces and screens whose views are not in the repo: asset manager, channel explorer, essence-centric, keywords, preview, effects, history, recorder panel, logger, remote and others. They also carry a pile of using directives that nothing needs any more. I want the controller project to compile cleanly with only the views that are actually present. The screens that depend on missing views should stay in the source, ready to return when the full set of views is available, and not be deleted.

In this factory file, the Ingest openers are ShowViewIngest with owner and creator, and the overload that takes a layout form and funnels down to a core routine. Its comment says it returns null when any step threw. These openers, plus the using block, tie the controller to namespaces such as View.AssetManager, View.ChannelExplorer, View.EssenceCentric, View.Keywords, View.Preview, View.Effects and View.History. They also pull in controller and logic namespaces such as CtrlCrash, CtrlAssetManager, CtrlEssenceCentric, CtrlQueueManager, CtrlConfigInputManager, LogicCrash.Entities and LogicUP_To_PGM, and Communication.CommunicationFactories. The view namespaces belong to screens whose views are not in this repo, so the file cannot compile as it stands.

Deleting the openers would throw away working code that is still wanted in a full build. Stubbing them to return null would hide the gap at runtime. So I wrap each affected opener in a conditional block keyed on IPDIRECTOR_FULL_VIEWS, with a short comment saying why. That is the same guard and comment I use in the sibling factory files: the recorder panel, monitoring and playlist context menu openers, the video panel, remote and DC AV config openers, and the logger opener. Each #if/#endif pair has to sit on clean member boundaries. Here the first block closes right after the owner-and-creator ShowViewIngest, and a second block runs from the layout-form overload through the closing brace of the core routine. The newIngest dialog opener that follows stays compiled.

Alongside that, I drop the using directives whose namespaces are missing or no longer referenced. The removals are the view, controller and logic namespaces above plus CommunicationFactories and View.ViewDataSource. I keep CtrlIngest, CtrlChannelExplorer, CtrlSmallSetupConfigurator, CtrlData and View.IngestController, since code outside the guards probably still uses them. One catch: anything inside the guarded blocks that needs a dropped using will break when the symbol is defined, so a full build may have to add those usings back under the same guard. That still needs a look.

Other files change for the same reason. One gets an alias for ICtrlLayoutForm pointing at CtrlRemote. CtrlLogicAction gets a RaiseCanExecuteChanged helper built on CommandManager. The dialog calls drop their modal argument. Any caller of the now-guarded openers must itself be guarded or fail to compile, so I have to check every call site. The test that matters is a build with the symbol undefined that compiles cleanly. A build with it defined should still see the guarded members, though it probably won't compile here, since those views aren't in this repo.